After The Envelope is settled, Chief Campbell's account never opens and stays locked, so the player cannot meet him or continue. Once The Envelope is satisfied, Chief Campbell's mission should move to offered, so the story can progress past it.

The offer loop in this method only covers the missions described by `Copy`. It logs each one it offers as "Release 1 … offered". The entry at `state.Missions[Copy.Count]`, Chief Campbell, has no copy entry of its own. Nothing ever moves it out of `Locked`, even when the mission before it, The Envelope at `Copy.Count - 1`, reaches `Satisfied`. He speaks through his own service, so I don't want to give him a copy entry or a presentation offer. The story only has to record that he has been met.

After the loop I'll add a guard. It checks that Chief Campbell's mission is still `Locked` and that the previous mission is `Satisfied`. Then it calls `Execute` with `MissionOffered`, using the same key-kind-attempt idempotency string as the other calls. The `Locked` check keeps this from firing again on later frames. I should also confirm that `Missions` always has at least `Copy.Count + 1` entries, or the index will throw. The existing Envelope test should run one more frame and assert that `Missions[6]` is `Offered`.